The game controller has a few spots that are hard to read: explicit bool casts on Unity objects, an object passed where a flag is expected, and a throwaway temporary for the HUD time. I want these tidied so the intent is obvious and behaviour stays exactly the same for scenery loading, team highlighting and the clock.

The scenery swap checks oldScenery and the Light from GetComponentInChildren with an explicit (bool) cast. Unity objects already convert implicitly in a condition, and that conversion also catches destroyed objects, so dropping the cast changes nothing. The simulation update copies gameTime into gameTimeFloat only to pass it to hud.SetTime. I can pass the cast value directly, still inside the hud null check and still only when not predicting a goal.

The less cosmetic spot is ShowTeamDisabledExceptGivenCat. Its third argument is LastMovedKitten, which probably only compiles because the parameter is a bool and the Kitten converts implicitly. The line before already reads LastMovedKitten.team, so the kitten is assumed non-null there, and passing the literal true should match what the conversion gave. The one edge case is a kitten destroyed on the Unity side while its C# reference lives on: the old conversion gave false, and true does not. I should check that the last moved kitten can't be destroyed at that point. I should also look at the method's signature and other callers to confirm the parameter really is a bool. A test should confirm that after a non-first move every teammate except the last mover shows as disabled.